The UI test classes lean on each other for shared steps. ChannelTests, RadioShowTests, PlaybackTests and the widget/push tests call SignInTests.SignUp and SignInTests.Start, and the widget tests import PlaybackTests statically just to get Until. Helpers for reading list rows, adding a favourite and asking the server what a channel plays are copied from class to class. These steps should be reachable from every test in one place, so that no test class depends on another and a change to a flow is made once.

ChannelTests currently signs up through SignInTests.SignUp and restarts through SignInTests.Start. It keeps its own static Rows (defaulting the id to "channel_item_name") and AddFavorite (long-tap on "sortableListView", then the "favorites_menu_add" menu). It works out the playing track by calling IxsaZoApplication.Instance.Api.GetCurrentTracks with CancellationToken.None, which is the only reason it imports System.Threading. RadioShowTests has a near-identical Rows with another default id, PlaybackTests has Until and its own Playing, and the widget tests pull Until in through a static import of PlaybackTests. Every copy has to be kept in line with the others.

I'm lifting these into the shared test base class that already exposes App. Start, both SignUp overloads, NewEmail, Until, Text, Rows(id) and AddFavorite become protected static methods there. The server query becomes ServerHost.Playing(app, channelKey), because ServerHost already holds the server-side helpers. The base Rows takes the id with no default, so each class keeps a short parameterless Rows() that passes its own id. That keeps the call sites as they are and stops the classes from shadowing each other. In ChannelTests the local Playing() becomes a call to ServerHost.Playing(App, "techno"), and the System.Threading import goes away. The other tests swap their copied long-tap and menu steps for AddFavorite. No behaviour should change, so the test to rely on is the existing suite. Every class, including the one that restarts with Start(data) and checks that the favourites persist, should still pass.